When an administrator changes the repository folder in the storage view, the server service is stopped right away. If the new path fails the usability check, or the administrator cancels the "Relocate Files" step, the repository stays where it was, yet the service is left stopped. Nothing else changed, so the server quietly stops taking data until someone notices and starts it by hand. If the service was running before the attempt and the repository does not move, it should be running again afterwards. This behaviour should be covered by a test.

In the repository path change handler of the storage view, once a new data path has been picked, the code calls m_ServiceControl.Stop() before doing anything else. It then checks PathManager.PathIsUsable(dataPath). If that fails, it shows the "Unable to Move Repository" message box and returns. A comment there already admits that this return leaves the service stopped. Further on, the configuration's ServerStorage.DataPath is updated, saved and redisplayed only on the success branch. The path where the relocation is declined has no else branch, so it also falls out with the service stopped. The cause is simple: stopping is unconditional and nothing on the abandon paths undoes it.

I don't want to restart blindly. If the service was already stopped when the administrator opened the dialog, starting it would be a new side effect. So I record wasRunning as m_ServiceControl.Status == ServiceControllerStatus.Running just before Stop(), and call Start() only when that flag is set. I considered moving the Stop() below the path check instead. That would fix the first case, but the relocate-cancel case would still need a restart, and the existing ordering comment about ceasing writes to the old store first suggests the stop is meant to come early. Keeping the order and restoring on both abandon exits is the smaller, clearer change. The stale comment about leaving the service stopped goes away. I'm leaving the successful move alone: there the data path changes and the service stays stopped, as before.

For the test I need a fake IServiceControl that starts out Running, records "Stop"/"Start" calls, and updates Status. Its events can be no-ops. The harder part is the modal dialogs: the path selector, the error box and the relocate prompt all block. I'll add a small helper that hooks Application.Idle while the button click runs and hands each newly visible form on the current thread to a callback, once each. Application.OpenForms lists the forms of every thread, so the helper must skip forms that need Invoke, to stay out of other tests' forms.

The test covers two cases. For the failing path it uses a folder under an ordinary file, which cannot be created. For the cancelled path it uses a valid folder and answers Cancel on the relocate prompt. In each case it asserts the dialog captions in order, that the calls are exactly Stop then Start, that the final status is Running, and that the configured DataPath is still the original one.